Several supported sites never reach the parser list, so links from them are not recognised. XVideos, XHamster, PornHub and YouPorn links go unhandled. In offline mode the standalone SoundCloud parser is also missing. These sites should be registered so their URLs are matched and parsed like any other supported source.

Right now the setup code runs `new XVideoParser(null);` and throws the result away. That instance is never put into `parsers`, so XVideos URLs can never match. XHmasterParser, PornHubParser and YouPornParser are not registered at all. The PornHub parser lives in its own `Parser.Parsers.PornHub` namespace, so this file needs a using for it. I'll keep the XVideoParser instance in a local, as the FC2, Zapkolik and SoundCloud parsers already are. Then I'll add it and the three new parsers after VevoParser. That keeps any earlier, more specific parsers ahead of them, if the list is searched in order, which I still need to confirm.

Inside the `!ParserBase.Online` block I also want to register the `Soundcloud` parser. It goes ahead of SoundCloudSetParser and the existing SoundCloudParser, so it probably wins on overlapping URLs. Whether it should take precedence needs a look. Right now `Soundcloud` is an internal class with no namespace, so in its own file it has to become public and move into `Parser.Parsers`. A test should check that each of the new site URLs resolves to its parser. In offline mode it should also check which parser a SoundCloud track URL reaches.